When a special offer dialog opens in the shop and is then closed, the game's menu button can stay hidden. Closing either the special characters offer or the special gems offer should reliably bring the menu button back, so players can still reach the menu afterwards.

The test currently moves on once it sees the LevelStartDialog after the offer closes, so nothing checks the menu button. GameState's close callbacks for SpecialCharactersOfferDialog and SpecialJemsOfferDialog only call ProcessOfferDialog and never set showMenuButton back to true. That is probably why the button stays hidden when the offer is opened by hand through OpenSpecialOfferDialog. I'll set showMenuButton = true in both callbacks. It is a direct fix in the place where the dialog ends, rather than relying on another dialog to restore the button later.

There is one catch. The showMenuButton setter stops all tweens on the animated panel, and that also kills any state-change slide still running, so the new state would never be applied. I'll record the target state in _nextState and, in the setter's mid-slide action, apply it if _state differs. The test should close the level start dialog, open the offer manually, close it, wait about 0.5s, and assert that menuButton is active.